GameManager's capture and home-entry code is hard to read and maintain. The public method that applies a capture received over the network has a misspelled name, and the PUN race manager calls it under that spelling. Loops repeat a hard-coded player count instead of following the arrays they walk. The per-player grouping of units on a landing slot has a misleading name. The MasterMode joint-token check keeps a result variable that never changes. Unit lookups take a needless component detour. Please tidy this up with no change in game behaviour, keeping the network caller working.

The capture logic in GameManager works, but it reads worse than it should. The reset of `bCanGoHome` at round start sets every entry to true, then sets them all back to false for the modes that require a capture first. Both loops run to a literal 4. `CatchUnit` and `RemoteCatchPerfom` later set a player's flag back to true. That method name is misspelled, and so is the comment that refers to it. The misspelled name is public and is called from the PUN race manager, so anyone searching for "Perform" will not find it.

I'll rename it to `RemoteCatchPerform` and update the one caller I know of in the PUN race manager, which passes `PosPlayer[catchpid]` and `PosPlayer[catchedpid]` after its index checks. I'll fix the comment too. Any other caller, such as an RPC registered by string name, would break silently, so I need to search the project for the old spelling before I finish.

In the slot-resolution code, `samePlayerCountEach` is not a count. It is an array of four `ArrayList`s, one for each player ID, that holds the units on the landing slot. Every mode's rule then reads `.Count` from it or iterates over it. `unitsOfPlayer` describes what it holds. The loops over it, and the two loops over `bCanGoHome`, should use the array's `Length` rather than repeating 4. That way the bound follows the array. I'll keep the allocation size of 4 as it is. Making it depend on the number of players is a bigger decision than a cleanup. It would also need a look at how `PlayerID` values are assigned, because `unitsOfPlayer[npid]` indexes the array by `PlayerID` directly.

The MasterMode check that decides whether a move is allowed declares `retValue` as true and returns it at the end. Nothing in between ever assigns to it, so it always returns true once it passes the early mode check. Returning true directly says the same thing without suggesting a result that could vary. The early `return true` for other modes stays as it is.

In both `CatchUnit`'s else branch and `RemoteCatchPerform`, the code reaches the unit through `players[pid].GetComponent<Player>().units[uid]`. The elements of `players` are probably already `Player` references, which would make the `GetComponent` call a redundant lookup. I'll index `units` directly. If the field is declared as some other type, the compiler will tell me at once. Either way, `InitUnit()` runs on the same unit as before.

None of this should change behaviour, and that is what a test should pin down. After the round-start reset, `bCanGoHome` should be false for every player in QuickMode, None and the other capture-required mode, and true otherwise. A capture received over the network should set the catcher's flag to true and reset the caught unit. In MasterMode, two of the mover's units on slot 8, 21, 34 or 47 should still take the joint-token path. The allow-move check should return true. Landing on a single opposing unit in mode None should still capture it.